The click handlers for the view-selection radio buttons on this tab have names that don't match the controls they serve. The "current view" option is wired to a handler named for a current layout. The "selected views/sheets" option is wired to a handler with a generic view name. Anyone reading or extending the form has to trace the wiring to learn which option a method handles. Each handler's name should match its radio button, and behaviour should not change.

Today radioButtonCurrentView.Click is hooked to radioButtonCurrentLayout_Click. That method disables checkBoxAllSheetsAddViews, enables checkBoxAddChildViews and clears the plugin's selected views. radioButtonSelectedViewsSheets.Click is hooked to radioButtonView_Click, which disables both checkboxes. The logic fits each option. Only the names are misleading: there is no "layout" radio button among these, and "View" doesn't say which view option is meant. I'm renaming the methods to radioButtonCurrentView_Click and radioButtonSelectedViewsSheets_Click, matching the Control_Event pattern the designer already uses. I'll update the two event subscriptions in InitializeComponent together with the methods so the form still compiles and binds the same way. I considered changing only the wiring, or routing both buttons through one shared handler, but the handlers do different things to the checkboxes. Separate, correctly named methods are the clearest result.

The method bodies stay untouched, so enabling and disabling of checkBoxAllSheetsAddViews and checkBoxAddChildViews, and the ClearSelectedViews call, should work exactly as before. These are private methods, and no other code file changes with this one. Still, I should probably search the project for any other reference to the old names, such as a designer resource or reflection, before finishing. A quick check should confirm that clicking each radio button still sets the same checkbox enabled states as before.